When the data update settings are confirmed with OK (with "on exit" stored), the main window must behave normally again. It has to take keyboard input, its menu has to be able to open the settings dialog a second time, and it has to close. Closing it must then run the update. Confirming with OK must not start an update by itself. This path needs a test so it stays fixed.

UpdateStartTests already drives the program through StartProgram with a StandInServer and xdotool, and has cases for the start reminder. I want to add a case for the settings dialog when it is left with OK rather than Escape. I start the program with "application-exit" and a last update one minute back, which probably means no reminder appears. I open the dialog from the main window with alt+e Up Up Return and wait up to 30 for a window titled exactly OK. I click it with the mouse rather than pressing Return so the test goes through the OK button itself, then wait until no OK window is left. How the dialog closes on OK and hands focus back in the production code still needs a look, and probably needs fixing there too.

The test then has to prove the main window is usable again. Reopening the dialog through the same keys, seeing "Einstellungen Datenaktualisierung", and closing it with Escape shows that keys reach the main window. CardArrives(3) being false pins down that neither OK nor Escape starts an update by itself. Finally alt+F4 on the main window must close it and make a card arrive within 60, which is the stored "on exit" behaviour. The Finally block kills the process if it is still running.